On the home page, the method that picks the player's title declares a local cup count with the same name as the label field that displays it. The label has to be reached through `this.`, and a comment is needed to tell the two apart. The wanted outcome is code that reads unambiguously and behaves exactly as it does now.

Today the method reads the stored cup count into a local `cupCount`. It then loops over `titleList` and keeps the last entry whose `cup` threshold is at or below that count. Finally it writes "X " plus the number to the label on the `cupCount` field. Because the local hides the field, the label line needs `this.cupCount`, plus a comment explaining which is which. That is a trap: a later edit that drops `this.` would point at the int and fail to compile, or at least confuse the reader.

I'll rename the local to `cupNum` and leave the field alone. The field is probably wired up in the editor, so renaming it could break that link. With the shadowing gone, the label access no longer needs `this.`, and the comment shrinks to describing what the label shows. Nothing else changes. The `>=` comparison, the ascending-order assumption and the null `curTitleModel` case all stay as they are. A check should confirm that the same title is still chosen and the label still reads "X " plus the stored number.